The LED bar view decides whether to mirror its bars by casting the LEDOrientation setting to a byte and comparing it with 0. That hides which orientation triggers the flip. The mirroring should read in terms of the named orientation so the intent is clear and survives enum changes.

Right now the grid holding the LED bars gets a ScaleTransform of -1,1 when (byte)vm.Settings.LEDOrientation equals 0. Any other value gets an identity 1,1 scale. The flip happens around the grid centre because RenderTransformOrigin is 0.5,0.5. The comment says "an LEDOrientation of 0", which tells a reader nothing about which orientation that is. The byte cast also ties the logic to the enum's underlying numbering. I want to compare directly against LEDOrientation.Clockwise, which I take to be the member with value 0, and reword the comment to match. The rendered result should not change, but I need to confirm that Clockwise is the zero member before relying on that.

This matches what I am doing elsewhere. The VisibilityUsage == 0 check becomes VisibilityUsage.File. The bare monitor flag 2 becomes the now-public WpfScreen.MONITOR_DEFAULTTONEAREST. A test should check that a Clockwise setting produces a horizontal -1 scale and that every other orientation produces an unscaled transform.